Two names in the player's IPC client code mislead readers. The field that caches the stream's codec label is called as if it held a high-bit-depth flag, yet it stores the normalized codec text that is sent out with every stream-details update. The pending-reply object in the request path is called as if it were a cancellation token source, though it completes a request with the player's reply. Please give both names that say what they hold, without changing any behaviour. Anyone reading or debugging stream details or request timeouts currently has to second-guess them.

Right now the class keeps six cached strings that describe the current stream. It sends all of them together through StreamDetailsUpdated whenever any one changes. The first of these is a field called highBitDepth. Despite its name it never holds a bit-depth value or a boolean. In the branch for its property, the incoming data is trimmed and upper-cased. Several aliases are folded onto one canonical label each, and anything unrecognised is stored as the normalized text itself. So the field is a display string for the codec, and the name points readers toward the wrong concept. This matters most at the event boundary, where the value travels first in the argument list.

The second problem is in the request method. A TaskCompletionSource<JToken?> is created with RunContinuationsAsynchronously and registered in pendingRequests under the new request id before anything is sent. Then it is awaited against Task.Delay(timeoutMs). The local is named cts, the usual abbreviation for a CancellationTokenSource. Someone scanning the timeout logic could easily assume a cancellation mechanism exists where there is none. The object is the source of the reply, and the name should say so.

I am treating this as a pure rename. I could restructure the mapping or wrap the six values in a snapshot type. That would change the StreamDetailsUpdated signature and ripple into every subscriber, which goes well beyond fixing a misleading name. I'll call the field codecText and keep its initial value, Resources2.LocalizedStrings.av(). I'll call the local replySource. Every use must move in step. That means the five StreamDetailsUpdated invocations in the property-change handler and each assignment in the codec-mapping branch. In the request path it means the registration in pendingRequests, the Task.WhenAny call, the completed-task comparison and the final await. The argument order of the event stays the same, so subscribers see identical values.

Some things need checking outside these lines. The event's delegate declaration probably names its first parameter after the old concept. If so, it should probably be renamed too, so the signature reads consistently. Any handler that receives this value under a bit-depth-style name deserves a look as well. Neighbouring code in the project has similar naming leftovers, such as a Dolby flag that actually means any HDR, and those are being tidied in the same spirit. Here I only touch the field and the local.

There are no real edge cases in behaviour. What I must guard against is a missed occurrence. The compiler would catch a stale reference to a removed field, but not a shadowing local or a reflection or string-based lookup. I'll search for the old identifiers to confirm nothing keeps them alive. The comments around the request path still describe the flow accurately. They speak of the entry being registered before sending and removed on timeout, so they need no rewrite.

Tests should confirm that nothing observable moved. For the stream details, feed each alias handled by the codec branch plus an unknown value. Assert that the first argument of StreamDetailsUpdated is the expected canonical label or the upper-cased input, and that the other five arguments still arrive in their existing positions. For requests, check two cases. A reply that arrives before the timeout should be returned. One that arrives after the timeout should be ignored, with the call taking the timeout branch as before.